The reference-plan prompt in AthletPreferenceSettings reads members of the plan class whose names hide what they are, such as DetachServer for the plan id and SelectNode for the description. The plan class is getting meaningful names. This prompt should keep working and stay readable.

The getter in AthletPreferenceSettings checks whether _referencePlan is set and its DetachServer is not Guid.Empty. If so, it shows a Yes/No MessageBox built from localized string 420 and the plan's SelectNode, with string 421 as the caption. Otherwise it shows a generic text. The answer goes into _useRefPlan. On the LineStream class, DetachServer is really the plan id and SelectNode the description, so this code is hard to read. LineStream now uses ID, OwnerID, Name and Beschreibung, which fits its German fields such as tage and startDatum. So this file must switch to ID and Beschreibung, or it will not compile.

I keep the logic exactly as it is: the same null and Guid.Empty check, the same string ids, and the same buttons and icon. The training model does the same rename for ReferencePlan.ID and VorschauRefPlan.ID. I still need to find any other callers of the old names. A test should confirm that a plan with an empty ID still gets the generic text, and that a plan with a real ID shows its Beschreibung.